The generated after-level scenes carry pieces that don't belong there. The first level's scene gets a tutorial-achievement object, the galaxy end screen gets a score shadow and a medal slot, and the in-game REC indicator is wired to a blink component. These extras add behaviour the game doesn't call for and muddy the after-level tests. The scenes should hold only what the scripts actually load and use.

Right now the per-level scene callback builds the level mesh and, when the scene is "LVL_S_00", also creates a "TUTORIAL ACHIEVEMENT" object carrying tutorialAchievement. GalaxyEndScreen fills in the score, stars, time, character, cup and galaxy title, and then calls AddWinLayout(t, e.score), which its summary describes as adding the score's shadow and the medal slot. In the GUI scene, REC is built as an nwRecBlink with a UISprite added and assigned to both gui.rec and blink.wd. I'll drop the tutorial-achievement branch and the AddWinLayout call, and update the header comment and the GalaxyEndScreen summary so they no longer mention them. REC becomes a plain, initially-off UISprite. Whether AddWinLayout has any other caller still needs a look before I decide whether it can go entirely.

The after-level tests are pinned to S_01 and S_02, next to the tutorial level. I'll move them to S_05 and S_06 and adjust the saved counts to match, probably so award, casino and disco behaviour is checked away from early-level special cases. The award tests should still show that passing a threshold brings up AWARD_UI and that moving on loads LVL_S_06. The disco test should still find exactly two "LVL_S_06" meshes, with the copy using the disco material and its collider disabled. NoErrors should keep holding.